The invoice report loader holds the invoice table in a throwaway local with an unclear name, "abc", and then runs a do-nothing Select on it before loading. This is clutter that hides what the method does. It should read directly and plainly, with the rows fetched and filtered exactly as before.

Today the method creates a DortalixDbEntities context and copies lContext.tblInvoiceMasters into a local ObjectSet named abc. It then calls abc.Select(c => c).ToList() to pull every invoice row into memory before disposing the context. The identity Select adds nothing, and the abc variable exists only to be read once. This is the same pattern I am removing elsewhere: redundant ObjectSet locals, Single<T> and ToList<T> with explicit type arguments, needless object casts and ToString on strings. I am not changing how the rows are fetched. Calling ToList() straight on lContext.tblInvoiceMasters still loads the whole table while the context is alive, so the call still has to stay before lContext.Dispose().

Filtering by date, customer and book is still done in memory afterward, as the comment describes. Pushing that filtering into the query would be a behaviour change, so it belongs in a separate task. Since this is a pure cleanup, a test only needs to confirm that the returned DataTable for a given date range, customer and book matches the current output. That check should include the cases where the customer or book is empty and all rows are meant to be included.